The goddess blessing screen's affordability check still reaches the player through `CPlayer.GetInst()`, unlike the other union screens, which are moving to the shared singleton accessor. The coin and diamond checks should use that same access path so the code keeps building. The check's behaviour should not change.

Right now, in `GoddessBlessingMediator`, when `m_bCoin` is set the code compares `m_cost` plus `UnionManager`'s `CostCoin` against the player's `uiGoldCoin`. Otherwise it compares `m_cost` plus `CostDiamond` against `uiDiamond`. If the sum is greater, it clears `bCanOper` and shows a red tip, using text 9999321 for coins or 9999320 for diamonds. Both checks read the player through `CPlayer.GetInst()`. The related union code (HelpPartner, EveryDayAward, MagicTower) is switching to `SingletonObject<CPlayer>.GetInst()`. The static accessor probably goes away, so I'm switching here too instead of keeping a compatibility shim on `CPlayer`.

The comparison stays a strict greater-than, so spending exactly the player's whole balance is still allowed. Only the receiver expression changes. Other callers of `CPlayer.GetInst()` across the project still need a look. A test should check that the coin and diamond paths still block exactly when cost plus pending cost exceeds the balance, and still allow it at equality.